The panel control paints nothing: subclasses that override OnPaintBuffer never get called. Its Expanded flag can also disagree with its actual height, for example after an error or a quick expand-then-collapse. Painting should work, and Expanded should always match the panel's real state.

Right now OnPaint has an empty body. It neither calls the base implementation nor forwards to the virtual OnPaintBuffer, so any derived control that draws through OnPaintBuffer shows nothing. The fix is to call base.OnPaint and then OnPaintBuffer with the same args. Code that overrides OnPaint directly still works. Other controls in this set are getting their pens and brushes disposed in their paint code.

The expand and collapse paths set Expanded only after InvokeEx returns. The existing comment says that if InvokeEx throws, the flag keeps its old value and the error goes only to debug output. A Collapse that follows right after can then see a flag that disagrees with the height. I'll move the Expanded assignment into the InvokeEx lambda, after LastCollapseTime or LastExpandTime. That way it is set on the UI thread in the same InvokeEx block. I considered guarding the outer assignment with a try/finally, but that would still allow the flag to be set when the UI update failed.

Tests should check two things. First, a subclass's OnPaintBuffer runs on paint. Second, after Expand and then an immediate Collapse, Expanded is false and LastExpandTime is MaxValue.